The system-message banner does not run properly inside the top bar overlay. Its helper calls for coroutines, frame counting, logging, component lookup, float comparison and callback types name a namespace or nothing at all, rather than the EB utility layer that the rest of the top bar code now goes through. Depending on the build, the banner either does not compile or picks up different helpers from the rest of the overlay. It should behave like the other top bar pieces: find its parts, start and stop its announcement cycle, and log problems. It also needs to be drivable from the game tests, which bring up the top bar with server announcements.

The banner runs a long-lived `AnnouncementUpdater` coroutine. It is a `while(true)` loop that switches on `DisplayState` and yields to helper coroutines: `ShowAnnouncements`, `HideAnnouncements`, `SwapMessageOut` and `SwapMessageIn`. Each of these is started through `Coroutines.Run(this, ...)`. Around each pass it reads `Time.frameCount` before and after the switch. If the two are equal, it logs "Frame not updated" and yields once so the screen can refresh. Reference caching uses `Util.FindComponent`, `Util.FindComponentUnder`, `Util.GetObjectExactMatch` and `Util.FindAllComponents`. The resize check uses `Util.FloatEquals` with a 0.5 tolerance. The parent tracker is found with `SOLTALIX.Util.FindComponentUpwards`, and the state event is typed `SOLTALIX.Action<MessageDisplayState>`.

The problem is how these names resolve. This code sits in `SOLTALIX.UI.SystemMessage`, so a bare `Debug` or `Time` will probably bind to UnityEngine's types rather than the engine layer. A `LogError` call with a format string and an enum argument does not fit UnityEngine's overloads. The bare `Util` and `Coroutines`, and the explicit `SOLTALIX.Util` and `SOLTALIX.Action`, point at a home that the overlay no longer uses. The top bar window is moving its `Util`, `SafeAction` and `Action` references to `EB`. A new presentation class for the overlay looks up the banner with `EB.Util.FindComponent`, gives it a model and calls `SetData`. So the banner has to sit on the same helpers, or it breaks or behaves differently inside the overlay.

I'll qualify every one of these references with `EB` directly. That covers `EB.Coroutines.Run` and `EB.Coroutines.Stop`, `EB.Time.frameCount`, `EB.Debug.LogError`, the `EB.Util` lookups and `FloatEquals`, and `EB.Action` for `OnDisplayStateChanged`. A `using EB;` would be shorter, but it would leave `Debug` and `Time` ambiguous against UnityEngine. It would also leave `Util` ambiguous if a `SOLTALIX.Util` still exists, and aliases would hide which layer each call reaches. Full qualification matches what the top bar file is doing. The `PrefabDiffTracker` type argument keeps its `SOLTALIX.UI.PrefabDiff` name, because it is a UI type, not a helper.

Some edge cases depend on these helpers agreeing with each other. The frame guard only works if `EB.Time.frameCount` advances on the same clock that steps `EB.Coroutines`. Otherwise each pass would look like a no-yield pass and log an error. The updater is started with `EB.Coroutines.Run` only once references are cached and `_updaterCoroutine` is null. It has to be stopped with `EB.Coroutines.Stop`, because a handle from one runner may not be stoppable by another. `GetSceneReference` still logs a missing-ref error and returns null. The failure mode is the same, now through `EB.Debug`.

Anything that subscribes to `OnDisplayStateChanged` with a `SOLTALIX.Action` needs a look, since the field's type changes. The top bar window, its new presentation class and the tests are changing alongside. Other users of the banner or of `SOLTALIX.Util` elsewhere probably need the same treatment, but that still needs a search.

The tests should start the game with a server document that carries announcements, here "First" and "Second", and tuning for `systemMessageDuration` and `systemMessagePollingInterval`. They should check that the banner found inside the top bar gets its model and data without errors. The updater should move through show, message and swap states over frames without hitting the "Frame not updated" or "Unhandled state" logs. Tearing down the top bar should stop the updater cleanly. A case with no announcements should leave the banner hidden and still yielding each frame.